In the damage simulation's DoDamage routine, the value for how much material damage is still owed is stored in a local called `num`. That name says nothing about what the value means. Give it a descriptive name so the stop check and the larger-explosion threshold are easier to read. Behaviour must stay exactly the same.

DoDamage works out how much material damage is still owed: `_materialDamageToDo` minus `_damageLogger.TotalDestroyedMaterials`. That result goes in `num`, which is used twice. First, if it is at or below zero, DoDamage unregisters itself from the construct's fixed-update scheduler and returns. Second, if it is above 10000, `materialLimit` goes from 1000 to 10000, so large amounts finish in fewer updates. With a generic name, each reader has to trace back to the subtraction to know what is being compared, even though the nearby comments talk about progress and remaining material.

I'll rename it to `damageRemaining`, which matches the wording in those comments. It's a local, so only the declaration and the two uses change, and nothing outside the method is affected. I'm not changing any condition, bound or value, so the `<= 0f` check and the `> 10000f` check behave as before. No new test is needed. Any existing test on when the simulation stops and when it switches to the larger limit should pass unchanged.